There is no check that a saved Raw Data email schedule reopens its filters correctly. A comment in the organization-levels control also warns that the levels' "-Select-" placeholder could reach an integer conversion and throw FormatException. If that happened, editing such a schedule would fail, or the saved level would be lost. I want confirmation that reopening the filters of a saved Raw Data schedule shows its saved organization level already selected. I also want that behaviour guarded from now on, and the misleading comment corrected.

The organization-levels user control loops over ddlType.Items and skips any item whose value is "-Select-". For every other item, it compares the value against the rows of dsEmailLevels to decide what to select. The comment above that check says the placeholder's value equals its localized text and that any other text would fall through to Convert.ToInt32 and throw. When I trace where the placeholder comes from, its value is the "Select" resource, and that resource holds "-Select-". So the comparison skips the placeholder as it should, and the warning describes a failure that does not happen here. Other resource files probably deserve a separate look.

I could make the check sturdier, for example by skipping the first item or by parsing with int.TryParse. But the existing comparison already matches the real placeholder, and changing it would alter behaviour for no observed fault. I will keep the logic as it is and rewrite the comment so it states where the value comes from.

What I need most is a test that goes end to end. It saves a schedule named "Raw data" for report 183, with hdnFilters carrying @ParentID=103. It then reopens the schedule by ScheduleId and posts back btnChooseFilters. It follows the generated Reports/TA_UI_Report_RawData.aspx?Source=Email&ScheduleId= link and asserts that option 103, "Production", is rendered as selected. The schedule row is deleted in a finally block, so a failing assertion leaves no leftover schedule row behind.